The curve-discussion report misjudges symmetry. A polynomial like x³ − x is reported as symmetric to the y axis, and x⁴ − x² as point-symmetric to the origin, because odd or even terms happen to cancel at x = ±1. The symmetry lines should be exact for every polynomial up to degree four.

The root finder also reports 0 when the two starting values are already within tolerance, even if 0 lies outside the interval. It should report a point inside the interval instead.

Two example scripts also have window titles that should match the functions they load.

The symmetry section computes f(1) and f(−1) with fx and compares them. For the y axis it checks f(1) == f(−1). Expanding, that holds whenever a3 + a1 = 0, so x³ − x passes. For the origin it checks f(−1) == −f(1), which holds whenever a4 + a2 + a0 = 0, so x⁴ − x² passes. A single test point cannot decide a property that must hold for every x.

For a polynomial of degree at most four the exact criteria are simple. Symmetry to the y axis means every odd coefficient is zero, so a3 == 0 && a1 == 0. Point symmetry to the origin means every even coefficient is zero, including the constant, so a4 == 0 && a2 == 0 && a0 == 0. Testing coefficients directly is exact and needs no Decimal comparisons of function values. I could instead sample more points, but that would still only be a heuristic. After this, the local p1 and p2 are no longer used and go away. With the zero polynomial both branches are true, which is mathematically correct.

In the bisection routine, x3 starts at 0 and is only updated inside the loop. The loop runs while Math.Abs(y1 − y2) > colch, so if the end values already differ by at most 0.000001 the body never runs and the routine returns 0. That value may not even lie in [x1, x2]. Starting x3 at the midpoint (x1 + x2) * 0.5M gives a value inside the interval in that case. When the loop does run, nothing changes, because the body assigns the same expression first. The comment describing the no-iteration result needs the same correction.

The example titles also need fixing. LkBeispielScript2 should read 3·x² rather than 3·x³. LkBeispielScript3 should read + 0.5·x² rather than − 0.5·x². I should check them against the coefficients each handler actually sets, which the title-only edit assumes.

Tests should cover these cases:
- x³ − x must not be reported as y-symmetric.
- x⁴ − x² must not be reported as point-symmetric.
- x³ is point-symmetric.
- x⁴ + x² + 1 is y-symmetric.
- A bisection interval whose end values are already within tolerance returns the midpoint rather than 0.